The mission briefing menu, like several other menu and dialog scripts, computes its centred window rectangles from the screen size as soon as the component object is constructed. At that point Unity may not allow the screen size to be read, or may not report the real values yet, so the windows can end up off-centre. They should be centred on the screen size at the time the component starts.

Right now `MissionBriefingMenu` sets `windowRect` through `windowRect3` in field initializers, each a 700×500 rect positioned from `Screen.width` and `Screen.height`. Those initializers run when the object is constructed. Unity probably restricts reading `Screen` from a MonoBehaviour constructor, or returns values that are not yet correct, so the centring is unreliable. The same pattern, as field initializers or constructor code, appears in `MissionMenu`, `DeromaVoice`, `HoloGramChallenges`, `UpgradeStation` and `UpgradeMenu`, and all of them need the same fix.

I'll leave the fields declared without a value and assign them at the top of `Start()`, which already exists and runs before `OnGUI` draws anything. `Rect` is a struct, so a single chained assignment still gives each window its own copy, and dragging one window won't move the others. The windows are still not re-centred if the resolution changes later. That matches the existing behaviour, so only the doc comment's "when the component is created" changes to "starts". A test should check that at 1280×720 every rect is (290, 110, 700, 500) after `Start()`, and that changing one rect leaves the others unchanged.